The fax settings parser no longer builds against the current converter library and schema namespace. Its result, header and file-type enum names, and its schema import, all need updating to match the other entry parsers. Two behaviours are also wrong. The editor is never told how many fax ports the device has. The dial-in mode is passed on as the device's raw ON/OFF text, but the editor expects "True"/"False" like the neighbouring flags. A fax settings file should open in the editor with the right port count and dial-in state, and save back cleanly.

This parser reads the IEP_FAX_S1 entry through faxConf.deserialize and fills a fax schema object for the editor. On save it writes the entries back through faxConf.serialize. Today it checks results against CONVERT_RESULT.Success. It sets the header with KCFG_HEADER_SETTING.ON and the file type with FILE_TYPE.KMF, and it imports Device.Schema and common. The account and user parsers are moving to CONVERT_RESULT.SUCCESS and to prefixed names such as KCFG_HEADER_OFF and FILE_TYPE_JOB_ACCOUNTING_LIST. I'll follow the same pattern here: SUCCESS at the three result checks, KCFG_HEADER_ON, and FILE_TYPE_FAX_CONFIGURATION for a fax configuration file. The import changes to PRIVANO.InportExportDataController, and common is dropped. The schema value types, stringValue and the property types, probably resolve from that namespace now. I still need to check that nothing else in this file depended on common.

The port count is simply missing from the schema object. The only evidence of a second port in the parsed entry is local_phone_number.port_2_phone_number, which the code already null-checks before copying it into FAXNumberPort2. I'll initialise the new property to "1" next to the other initialisations, as an IntegerProperty whose value is a string. Inside the block that handles local_phone_number, I'll set it to "2" when the port-2 number is present and "1" otherwise. If local_phone_number itself is null, that block does not run and the default of "1" stands. That is the sensible answer for a device that reports no local numbers at all. I could infer the port count from the model code instead. Deriving it from the file's own contents keeps the parser self-contained and matches what the device actually wrote.

For dial-in, the code currently calls ToString on the enum, which yields the enum member's name. It then compares against "OFF" to decide whether to copy the dial-in phone and fax numbers. The editor reads IsJapanModel and AllowDialIn as "True"/"False" strings set just above, so DialinMode should use the same convention. I'll compare dial_in.dial_in to telbelia_fax_setting.ON_OFF_TYPE.ON and take the bool's string. The guard then compares against "False" instead of "OFF", so the numbers are still copied only when dial-in is on. The IsNullOrEmpty half of the guard becomes redundant, because a bool's string is never empty, but it does no harm.

The save path matters here. Wherever the schema's DialinMode is turned back into ON_OFF_TYPE, it must now accept "True"/"False". If it still parses "ON"/"OFF", a round trip would silently flip or drop the setting. That needs a careful look before I consider this finished. The same applies to anything downstream that might read the new port property and expect a specific type.

Edge cases are few. With a port-2 number present but dial-in off, the port count should be 2 and the dial-in numbers stay at their defaults. For a non-Japan model the dial-in block is skipped entirely, so DialinMode keeps whatever initial value it was given. If faxConf.deserialize fails, nothing is filled, and the result check is the one gate that controls that.

The new round-trip tests open device files through SetupTool2Manager, save them into a fresh folder, and compare the saved file names and sorted rows with the originals. A fax case should pin down four things. A single-port file yields a port count of "1". A file with a port-2 number yields "2". DialinMode reads "True" with the dial-in numbers copied when dial-in is on, and "False" without them when it is off. And the saved fax file carries the fax-configuration file type with the header turned on, and matches the opened one.